Clean up redundant local variables in the document-direction code. Two marking methods compute a directionList count that is never used. The recursive parent/child traversal copies doc into a temporary that adds nothing. This dead code clutters the code and trips compiler or analyzer warnings. Traversal and marking behaviour must stay exactly the same.

In the two methods that walk directionList to mark a document's direction, `count` is assigned from `directionList.Count` and then never read. The loop simply iterates with foreach and sets bSet. Dropping that line changes nothing, apart from one fewer property read. In the recursive method guarded by `iteration_count > deepRecurseInterrupt`, `tmp_doc` is just an alias of `doc`. Nothing in the method reassigns `doc`, so every AddParent call can take `doc` directly. That covers the root case with a null parent, each parent link, and each child link.

I considered renaming the parameter instead, but the alias carries no meaning. This fits the same tidy-up being done in the other files, which inline single-use locals. There are no edge cases: the order of setTopDirection, AddDocument and AddParent stays the same. A test should build a small parent/child document graph and check that the resulting parent links and direction flags are the same before and after the cleanup.